The cooling-plant results tab ignores the cold–heat coupling. When a chiller or a heat pump module runs with coupling switched on, the cold it delivers ahead of the chiller sequence is missing from the produced-cold total and from the coverage-per-producer breakdown. The tab also does not show the coupled devices with their targets and key figures. Users then see a balance that does not add up and cannot tell what the coupling contributed. The tab should count the coupling cold, list it first in the coverage, and show one row per coupled device with its targets and figures.

Today the loader takes the produced cold only as the sum of `Kaelteproduktion_MWh` over the chiller result rows (`km`). The coverage list `posten` is built from those machines, plus a residual entry when `rest > 0`. The simulation now runs a coupling stage before the cascade and the chiller sequence, so cold that a coupled chiller or heat pump covers is taken off the demand before the sequence sees it. The demand stays the whole demand, while the produced figure only has what the sequence made. The balance demand = production + uncovered therefore fails as soon as a coupling is active. The test case with a coupled water-to-water heat pump depends on exactly that identity, and on a coupling entry keyed `Kaelteanlagebilanz.KOPPLUNG` in `DeckungJeErzeuger`.

I will read the coupled devices through one helper, `KopplungKennzahlen.Geraete(e)`. It probably draws on the `Kopplung_*` columns of the chiller and heat pump module results, so the tab and any other consumer use the same figures. Their cold is added to `kaelte`. That total also feeds `EerJahreswert`, and strom + hilfs still covers only the sequence machines, so the annual EER now includes the coupling cold without its electricity. I need to check whether that is acceptable, because the coupling row carries its own electricity figure.

In the coverage, the coupling entries are inserted at position 0, ahead of the sequence, because they do cover first. Each entry gets its own `Reihe` with an index suffix so that series stay distinct, and its `Folge` is that index.

`MitLieferzuordnung` is currently true whenever any delivery row exists. With coupling, delivery rows from coupling sources can probably appear. The assignment view only makes sense for deliveries from plants, so I narrow it to rows whose `Quellart` is `KaeltelieferungSchema.QUELLART_ANLAGE`. The sink-name mapping is used both for deliveries and for the coupling's cold target, so I move it into a small `KaelteSenkeName` helper. That helper also maps a null key to an empty string instead of passing null through.

For each coupling row I need the plant ID, so I can read the targets it currently carries through `KaeltemaschineAnlageCtrl.KopplungszieleLesen`. Chillers are matched to `idAnlagen` by position, finding the first `km` row with the same designation and a `Kopplung_Stunden` value. Heat pump modules are matched the same way against `e.Waermepumpe.Module`, taking the plant IDs from `ErgebnisCtrl.Zeilen<ErgebnisAnlage>` for the module table. Matching by name and position is fragile when names repeat, but the result rows carry no direct link. An out-of-range index falls back to plant 0. I assume that yields empty targets rather than throwing, and that still needs checking.

The heat target is mapped to resource texts: process heat maps directly, and heating circuit is split by demand type. "Warmwasser" and "Brauchwasser" both mean hot water, and anything else in the heating-circuit branch maps to "both". An unknown target passes through as its raw key. The electricity figure shown is main plus auxiliary power, which the test expects as kaelte / 2.7 for the heat pump.

Beyond this file, the control needs a `Kopplung` list and a `KaelteanlageKopplungZeile` type, and the tab needs a coupling group under `SIMERG_GRP_KOPPLUNG`. The test should pin down the single coupling row with its cold, heat, electricity and hours. It should also check that the sequence's first chiller covers only what the coupling left, that demand equals production plus uncovered, that the `KOPPLUNG` coverage entry named "WP" is present, and that the rendered tab contains the group title.